The motorised-load parts of the LV cable selection calculation respond to the motor option button the wrong way round. Elsewhere on this form (the switchgear and harmonics options, and loading a saved project through eDOpenProjectParameters) the Unchecked state of these Krypton buttons is the option taken. So starting voltage drop sizing and star-delta (motor side) run doubling currently apply when the user has not chosen a motorised load, and are skipped when they have. Cable quantities and descriptions come out wrong. The calculation and the saved "Motorised" value should follow the same convention as the rest of the form.

In the calculation routine of eDCableSelectionLVF, the motorised branches test MotorisedCB.Checked = ButtonCheckState.Checked. There are four of them. One resets CableSizeLVSVDT and NoOfCablesLVSVDT at the start. One runs the starting voltage drop loop after the running voltage drop loop. One sets the starting-drop watermark and can raise the selected cable count. The last doubles NoOfCablesSelectedLVT when StarterT reads "STAR - DELTA (MOTOR SIDE)". The rest of the form treats an Unchecked button as the option being on: eDOpenProjectParameters reads it that way, and so does the switchgear handling. So these four tests are inverted. A user who picks a motorised load gets no starting-drop sizing and no star-delta doubling, and a non-motorised feeder gets both.

I could flip the meaning of MotorisedCB instead, through its initial state or the way it is loaded. That would break agreement with eDOpenProjectParameters and with the other option buttons, which already use Unchecked as taken. The smaller and more consistent fix is to compare against ButtonCheckState.Unchecked in all four places. Leaving any one of them unchanged would leave the reset, the loop, the watermark and the doubling out of step with each other.

The save routine has the same inversion. It writes "Switchgear", "% 3rd Harmonic" and "Motorised" as True only when the button is Checked, and its comment says anything other than Checked is saved as False. Those three need to become Unchecked-means-True, with the comment reworded to match, so that a saved project reopens with the state the user set. The star-delta branch also compares StarterT.Text with an exact string, so it still depends on that text. The watermark keeps the undoubled count while the description shows the doubled one, and that split stays as it is.

For tests, the existing save test (design ID "LV-SAVE") should assert that with the switchgear and motor options off, meaning their buttons are not Unchecked, both "Switchgear" and "Motorised" are stored as False. A further check worth adding is a motorised star-delta case, where the description count should be double the selected watermark count.